In the train station game, when the attacker picks a destination, their avatar sometimes never finishes its walk. Its stopping distance keeps it from registering arrival, so the turn never ends and the game stalls. Every walk should end in an arrival that advances the turn, reliably over many turns.

Right now the turn only advances once the local avatar's walk registers as arrived. The attacker's avatar has a stopping distance, so it can halt short of the exact destination point. When that happens, whatever decides "arrived" never fires, Local.arrived stays false, and the turn hangs. This probably depends on the geometry of each station, so it shows up on some routes and not others. The arrival check needs to accept being within the stopping distance, or stopping for good close to the target, and not require reaching the exact point. Trimming the stopping distance would only hide the problem for some layouts.

The existing test only covers the first turn. I'll add a loop from turn 2 up to turn 11. On each turn it chooses the first "Go To" caption that is not the other player's current location, presses Space, and waits for Local.moved and Local.walking. It then requires Local.arrived within 30 seconds and reports the turn number if that never happens. After that the peer sends STAY and the test checks that TurnState advances. Running many turns should exercise a spread of destinations.